The boolean passed to ConvertValuesToGiveToESC has a different, misleading local name at each call site: "converToUnformattedValue" in one place and "convertTheSelectedValuesBackForTheESC" in another. Readers can't tell what true or false means. Name it consistently and accurately so its purpose is clear.

There are two callers of ConvertValuesToGiveToESC. The default-restore path erases, converts the values taken from the ESC, updates the trackbars, and then passes false. The save path in the handler where the user clicks yes passes true. Each caller wraps the literal in a local boolean with a different name. "converToUnformattedValue" is misspelled and suggests the flag picks a formatting direction. "convertTheSelectedValuesBackForTheESC" suggests something else. The nearby comment about not overwriting the firmware version and radio slot hints that the true case combines the converted values with the user's existing values. So I'm renaming both locals to mergeWithUserVals. I still need to confirm this against the method's parameter and body.

This is a rename only. The true and false values stay the same at each site, so behaviour does not change. I'll update both sites the same way so they stop drifting apart. The comment that contrasts this caller with buttonUpdateUserSettings_Click still holds. There is nothing new to test. A build plus a quick check that restore and save still send the same bytes is enough.